The check that decides whether a logger counts as connected uses a hard-coded age limit of 300. It should follow the relay's shared disconnect timeout, so that changing that setting also changes when loggers drop to disconnected and the two cannot drift apart.

Today `connected` is computed as ((attached && Running) || Stopped) && dsage < 300. The literal 300 is a second copy of the disconnect threshold. If the relay's timeout is tuned elsewhere, this check quietly keeps the old value. The project already has `Constants.Relay.DisconnectedTimeout`, so I will compare `dsage` against that instead of adding a new local constant. I will leave the rest of the expression and its operator grouping exactly as they are, so the only change in behaviour is where the limit comes from.

I still need to confirm that `DisconnectedTimeout` uses the same unit as `dsage` and what its value is. If it is not 300, the comment above, which says "under 300", becomes misleading and should be reworded in terms of the timeout. The comparison stays a strict less-than. A test should check that a Running, attached logger is connected when `dsage` is one below the timeout and disconnected when it equals the timeout.